The server redirection path keeps the servers returned by the handler's cluster query in a local named `cluster2`, while a separate `cluster` value is also in play and goes into the all-servers-down exception. A reader can easily mistake one for the other. I'd like the local renamed to say what it actually holds, the set of matching servers in the cluster, so the lookup, lock upgrade and fallback logic read clearly. Behaviour must not change.

In this method the handler from `getServerHandler(kind)` is asked for the cluster's servers through `queryCluster(resolved, true)`. If that comes back empty and we don't already hold the write lock, I release the lock, take `LockModify`, and query again. If it is still empty, I build the cluster info from `m_directory` and query a third time. If the group mode is `GROUP_PREFERRED` and nothing matched, I relax it to `GROUP_UNSPECIFIED` and query once more. Finally `selectServer` picks from the result, or `AllServersDownException` is thrown with `cluster` as one of its arguments. The result local is called `cluster2`, which sits right next to `cluster` and suggests a second cluster name rather than a server set. That is the whole problem, and the name `clusterServers` fixes it.

I'm keeping this to a pure rename. Every use of the local gets the new name: the count checks, each reassignment, and the `selectServer` argument. The locking order, the catch-log-rethrow of `OCAFrameworkException`, and the `cluster` argument to the exception stay exactly as they are. Restructuring the repeated queries is tempting but would mix a logic change into a readability one. Since nothing observable changes, existing redirect tests should pass as they are. A useful check is still the empty-then-built path and the preferred-to-unspecified fallback, to confirm none of the reassignments was missed.